Clean up small bits of dead and noisy code in the translation handler and a few neighbouring files before more work lands there. The aim is tidier code that is easier to read. Nothing a user sees should change.

Today there are unused objects, a message class that is built but never sent, redundant conversions and temporaries, and misspelled parameter and variable names.

In the translation handler, TryGetMember copies binder.Name into a local only to pass it on to Translate. The placeholder-replacement method builds a MainGetTextMessage from the input and never uses it; it is not sent through the Messenger. The loop that clears PropertyBag calls ToString() on item.Key before raising RaisePropertyChanged. That call is probably redundant, since the key looks like a string already, but I should confirm the dictionary's key type before dropping it. Nothing else in this file needs to change.

Once that dead allocation goes, MainGetTextMessage has no callers here. If a search of the whole solution finds no other references, I delete the class from the messages file. While I'm in the area, I fix the "ipAdress" spelling on RejectCall and CheckConnection in the command interface. Renaming a parameter doesn't break callers that pass arguments by position, but any named-argument callers and the implementers still need a look. I also rename callerhistory to callerHistory and return the new CallerHistory directly. No behaviour changes, so the existing tests should still pass. A test that pins down Translate and the property-cleared notifications would guard against accidental regressions.